In SmoothFollow2's camera branch that keeps the camera clear of the werewolf boss, the local names are misleading. The werewolf object is called `male`, and its offset from the camera is `ret`. Rename them so the code says what it holds. Behaviour must not change.

In the else branch, SmoothFollow2 looks up "Werewolf_H_anims_split" with GameObject.Find and stores it in a variable named `male`. It then takes the camera's position minus the werewolf's position and stores the result in `ret`. When that offset is less than 1.8 in y and its squared horizontal distance is under 0.5, the camera is lifted to the werewolf's y plus 3. The names suggest the male player character and a return value, so a reader easily confuses this check with the relativeHeight check that follows it. I want the names to match the werewolf and to parallel relativeHeight.

This is a pure rename of locals inside one method: every use of `male` and `ret` changes, and the thresholds and control flow stay exactly as they are. The same misleading-name cleanup is going through beast_move, barbarian_move and the female player script. No new test is needed beyond the project still compiling and the camera lift happening under the same conditions as before.